The equipment-type enum only covers the Gen1 kinds, up to the company card. Gen2 certificates carry a certificate holder authorisation whose equipment type can be 8 to 19: GNSS facility, ITS module, ERCA, MSCA, the signing certificates and others. Those values cannot be named today. Both Annex 1C naming styles used in the code base should work.

The enum currently ends at CompanyCard, with aliases such as CONTROL_CARD and COMPANY_CARD in upper-snake form. A Gen2 certificate's authorisation byte beyond that range casts to a bare number. Comparisons against ERCA or MSCA then have nothing to name, and neither does logging. The security part calls these ERCA, MSCA, DRIVER_CARD_SIGNATURE and so on, while the other copy uses GNSSFacility, EuropeanRootCaERCA and similar names. I add the Annex 1C values 8 to 19 under the descriptive names, including Unused at 16. I then add the upper-snake names as aliases of those, plus VEHICLE_UNIT pointing at the existing VehicleUnit member. I prefer this to a second enum because a single type keeps casts from the byte meaningful everywhere.

COMPANY_CARD needs a trailing comma. Aliases share values, so Enum.ToString on 13 may print either name, and a switch cannot list both spellings as separate case labels. Callers that format or switch on the value probably need a look. A test should pin the numbers: casting 13 gives ERCA, 14 gives MSCA, 17 to 19 give the signature types, and each alias equals its descriptive twin.